Scheduling a report that doesn't use a vehicle type, such as a Posição (type 2) report, cannot be saved. The vehicle type box is disabled for these reports, yet saving still fails with a vehicle error. Reports of types 2, 3 and 7 should save with vehicle type 0. Report types that need a vehicle type should still require one.

`ValidaDados` rejects the record with "Selecione um veículo." whenever `cmbTipoVeiculo.SelectedText` is "-". It runs that check even when the combo is disabled, which is probably how it stays for report types without a vehicle type. The user cannot change a disabled field, so the form blocks itself. I will gate that check on `cmbTipoVeiculo.Enabled`. I could repeat the report-type numbers there instead, but then two lists would have to stay in step with whatever code enables and disables the combo. Tying the check to what the user can actually edit keeps it consistent.

The save routine has its own rule: only types 2 and 3 skip the "Favor informar o Tipo do Veículo." check. Type 7 also needs to save with vehicle type "0", so it joins that exemption. I still need to look at where the combo's enabled state is set, to confirm that type 7 disables it as well. Otherwise the two checks would disagree.

A test should create a type 2 schedule and confirm the combo is disabled. It should select a vehicle, save, and expect the success message. Then it should assert that the stored row has `idRelatorio` 2 and `idTipoVeiculo` 0.